The products test confirms only that a newly registered agent's installed component shows up in the `/Products` catalogue. It never checks that clients connected to the products hub get told about it. A regression in the live push would go unnoticed, and dashboards relying on `OnGetUpdatedProducts` would silently show stale product lists. The test should cover both paths.

Today the test registers an agent with a single RecordingServer component at version 1.0.0.0. It then reads `/Products` over HTTP and asserts that exactly one product lists the agent among its hosts, with that installed version. Nothing observes the SignalR side, even though product changes are probably meant to be broadcast on the "productshub" as `OnGetUpdatedProducts`. I'll extend the existing test rather than add a separate one, because the same registration triggers both effects.

The hub connection has to be started before `RegisterAgentAsync`, or the broadcast could fire before we subscribe. The handler runs on the connection's callback thread, so the collected list needs a lock on both the write and the read. The broadcast is asynchronous, so a single assertion would race. I'll poll with `ServiceFixture.Until` until some announced product has a host whose Id matches the agent's. I'll match on the agent Id, not on count or order, because other tests share the fixture and may trigger their own announcements.